The loops that copy time-bound tables into the archive database, and the loop that later removes the copied period from the current database, name their loop variable `timeBountTableInfo`. That is a misspelling of "Bound". It is harmless at runtime, but it makes the code harder to read and search, and it looks careless next to the `TimeBoundTableInfo` type. The variable should be spelled correctly, and copying and deleting data should behave exactly as it does now.

In the archiving code there are two loops over `TablesToCopy`. The first calls `reader.GetTableData` for each `TimeBoundTableInfo` over the copy period and hands the rows to `archiveDatabase.SetTableData` inside a transaction. The second calls `reader.RemoveTableData` over the delete period inside a transaction on the reader. Both loops sleep for `SleepInterval` after each table. Both declare their loop variable as `timeBountTableInfo`, and in each loop every use of it reads `TableName`, `TimeColumnName` and `Constraint`. I rename it to `timeBoundTableInfo` so it matches the type name.

I only rename variables. The loop bodies, the calls and the arguments stay as they are, because the goal is readability with no change in behaviour. The variable is local to each `foreach`, so nothing outside these two loops refers to it and nothing else in the file needs to change. I have to rename every use inside each loop, because any I miss will break the build. A successful compile therefore shows that the rename is complete.

I am making a similar naming fix in the table-writing code, where the flag `first` is set just before the field header is written. Its name reads as the opposite of what it means, and `fieldsWritten` says it plainly. No new test is needed here. The existing archive tests should still pass, showing that the same rows are copied and then removed for the same periods.